The console command loop trims each incoming line several times, and the input callback captures the shared `line` variable, which is reassigned on every read. Each command should be trimmed once and handed on exactly as read, so later input can never change what an earlier step receives.

Right now the loop reads into `line`, which is declared outside the while loop. It calls `line.Trim()` separately for the `wait ` prefix check, for the `Substring(5)` parse, and inside the lambda passed to `Engine.Step`. That lambda closes over the outer `line`, not over a value. If `Engine.Step` runs the callback immediately, this makes no difference. If the callback ever runs after the next `Console.ReadLine()`, it would probably trim and pass the newer text. I haven't confirmed when `Engine.Step` invokes it, so I'd rather not depend on it.

I'll declare a local `input = line.Trim()` inside the loop body and use it in all three places. Because the local is scoped to one iteration, each closure gets its own variable, and the repeated trims go away. Behaviour otherwise stays as it is. A bare "wait" still fails the `wait ` prefix check and goes to `Scenes.Input`. Empty lines still pass an empty string. Parse failures still land in the existing try. A test should cover padded input such as "  wait 0.5  " and a padded scene command reaching `Scenes.Input` already trimmed.